The lock rule for these attributes (dataset state, write lock with mode bit 0x80, HMI state locking, download active) is meant to decide between read-only and read-write. In this file, though, every method writes INVISIBLE when the rule holds and NOACCESS otherwise. So a locked setting disappears from the user, and an unlocked one cannot be edited at all. Other computation files use yet other names for the same two outcomes. These attributes should become ReadOnly when locked and ReadWrite when not, the same as the rest of the driver.

Each method in this file runs the same rule. Because && binds tighter than ||, it reads as ((DATASETSTATE == 0 || (WRITE_LOCK == 1 && mode bit 128 set)) && HMISTATELOCKING in {1, 2}) || DOWNLOAD_ACTIVE == 1. When the rule is true the method stores eHandling.INVISIBLE in the CAttrValueHandling for attr and idx. When it is false it stores eHandling.NOACCESS. After that it clears DEVICEDRIVERUPDATE and informs observers. Neither value fits the rule's purpose. A write lock or a running download should stop editing, not hide the parameter. An unlocked parameter should be writable, not blocked.

The other computation files encode the same rule with several different pairs of names: HANDLING_UNVERIFIED and ENABLED, lower-case readOnly and readWrite, HandlingOff_ReadOnly and HandlingOn. Those are moving to ReadOnly and ReadWrite. This file is where the mismatch does the most harm, because its pair changes visibility and not only editability. One comment in the other files says the rule is repeated in each method and has to be changed in all of them. That applies here too, so every method in this file gets the same replacement: ReadOnly in the true branch and ReadWrite in the else branch.

I am deliberately leaving the condition alone. The code itself suggests two tempting changes. One is to pull the repeated expression into a shared helper. The other is to add parentheses that "clarify" the grouping. The comment already warns that regrouping changes which states are affected, and a helper would touch every method's parameter indices (p21, p22, p49 and the rest) at once. Keeping the parameter reads, their order and the short-circuit behaviour exactly as they are means the only thing that changes is which outcome gets stored. That keeps the work easy to review.

The example in the leading comment needs rewording to name the new outcomes. DATASETSTATE 3, WRITE_LOCK 1, mode 0x88 and HMISTATELOCKING 2 now give ReadOnly. The same values with HMISTATELOCKING 0 and no download give ReadWrite. The sentence just before it still says DOWNLOAD_ACTIVE == 1 "hides" the attribute, and the following one speaks of states that "hide" it. That wording probably deserves a look so that it matches read-only rather than invisible. The flag clearing and observer notification stay on both branches, and their order relative to the write stays the same. Observers are therefore still told even when the value did not change.

Beyond this file, ReadOnly and ReadWrite must exist in eHandling, and whatever consumes the handling attribute must understand them. Any code that still compares against INVISIBLE or NOACCESS for these attributes needs checking. Callers using the old names from the other files presumably have the same dependency. If the old names are dropped from the enum, the compiler will point out any remaining users.

A test should pin down the precedence through the outcomes. DOWNLOAD_ACTIVE 1 alone gives ReadOnly, whatever the other values. DATASETSTATE 0 with HMISTATELOCKING 0 or 3 and no download gives ReadWrite. WRITE_LOCK 1 with mode 0x88 and locking 1 or 2 gives ReadOnly, while mode 0x08 gives ReadWrite. Online and offline idx must be checked separately. The test should also confirm that DEVICEDRIVERUPDATE is cleared and observers are notified on both branches, and that no method in the file can still produce INVISIBLE or NOACCESS.